On the PvP rank list, clicking a row's check button sends the server a request for that player's servants, but nothing visible follows. The player's servants should appear in the rank servant info popup once the server answers. Today the popup only works when it is opened directly with a list of servants, so the full path from click to popup is broken or untested. That matters because the check button is the only way a player can see another player's lineup from the rankings.

Today the online test only proves half the flow. It clicks the Check button on the first PvP row and waits until the log contains "GetRankServantByPlayerID". A separate test shows RankServantInfoWindow by hand with one servant of class 1101 and checks the count, the first cell's name, an empty second cell, and that Close hides the window. Nothing ties the two together. So it stays unproven that the server's reply to the request ever reaches the window, and probably the reply handler does not open it yet. I want the reply to open the popup with the servants it carries, and the test should drive that whole path instead of faking each side.

I'm merging the two tests into one online test. The row gets player id 30001, probably a player the test server has servants for; the old 20002 would likely return nothing useful. After the click, the test waits until the window exists and IsShow() is true, rather than waiting on log text. Then it asserts Count reads "2", which should match what the server sends for that player; I need to confirm that in the server fixtures. Last, it clicks Close and asserts the window is gone or hidden. The null check matters in both the wait and the final assert, because the window may not exist before the reply arrives.

Other code changes too. The handler for the server's rank-servant reply has to build the servant list and show RankServantInfoWindow with it. The test server fixture has to serve that player's servants. I'm dropping the offline per-cell checks on purpose, because the online count of 2 covers the real path. The cell layout may still deserve its own test later.